In the pizza kitchen, the in-game tutorials for the round pizza and for "pizza in advance" get stuck. The first message appears, but when the player does what it asks (places a base, adds cheese, picks up the pizza for the oven, takes the baked pizza out, collects the coins), the pointer and message never advance to the next step. New players are left looking at a stale hint. Each tutorial should move to its next message as soon as the player completes the current action. Nothing should change when no tutorial is playing or when the player acts out of order.

The interaction handler in PizzaKitchenManager already routes each tap to the right action. A CoinValue object goes to CustomerSpawnHandler.CollectCoin. A plate's Item goes to PickUp when HasPizza is true. A baked product in a PizzaOven is picked up. An ingredient dropped onto a plate sets plate.isEmpty to false, clears itemSelected and destroys the selection. None of these paths say anything to OnBoarding, so once DisplayInGameOnBoarding has shown the first pizza hint, nothing hides it or shows the next one. That gap is the whole bug.

I want each completed action to hand off from one InGameBoardingIDs value to the next, but only if that tutorial step is the one currently showing. I'll write a small static helper that takes a "from" and a "to" ID. It checks OnBoarding.instance.onBoardingPlaying and that currentBoardingID equals "from". If both hold, it hides "from" and displays "to". Because of that guard I can call the helper unconditionally at each action point. A tap during normal play, or during the other tutorial, or at the wrong moment, does nothing. It also lets me list the round-pizza step and the pizza-in-advance step together at one site, since only the one that matches fires. I could put an onboarding flag on each branch instead, but repeating the hide/show pair everywhere would be noisy and easy to get wrong.

The mapping follows the player's actions. Collecting a coin moves roundPizzacollectMoneyMsg to pizzaInAdvanceBakeMsg. That seems to chain the round tutorial into the in-advance one, which I'm inferring from the names, so I should confirm the intended order. Picking up the plate's pizza moves "ready for baking" to "place in the oven", and the in-advance "place in oven" to "drag". Picking up the baked pizza moves "done baking" to "ready to serve", and the in-advance "ready" to "place it on the table top".

Dropping an ingredient on a plate is the tricky spot. A base and the cheese both take the same path, so I need a way to tell them apart. I plan to use ingredient.ID < 10 to mean a base. Then the base step goes to the cheese step, and anything else goes from cheese to ready-for-baking (or to place-in-oven for the in-advance tutorial). I still need to check in the ingredient data that every base has an ID under 10 and that cheese does not. If a topping other than cheese could land while the cheese message is showing, it would also advance the step. That is probably fine for a guided tutorial, but it is worth a look.

The helper reads OnBoarding.instance directly. If onboarding can be absent in some scenes, I must verify that instance is always set before this code runs, or the call will throw on every coin tap. The calls sit after the action succeeds, inside the branches that already passed their checks, so a failed pickup never advances the tutorial. In the ingredient case the call comes after the plate update and just before the return, which also keeps it on the success path.

A test should pin down four things. Each tutorial ID advances to exactly its successor on the matching action. Nothing changes when onBoardingPlaying is false. A matching action at the wrong step leaves currentBoardingID untouched. Placing a base versus cheese selects the correct branch.